Small cleanup in the mouth-animation patches. Some code stores a value in a one-use local variable that only gets read once, as in the dropped-item bonk log and the bugle Prepare checks. Inline these so the code reads more directly, with no change in behaviour or log output.

In the bonk hit-expression postfix, I copy `item.name` into a local `itemName` just before a single log call, and nothing else reads it. The bugle secondary-use patches do the same thing in `Prepare`. They assign the result of `AccessTools.Method` for "StartUseSecondary" or "CancelUseSecondary" to a `MethodInfo` local and then return whether it is null. These temporaries add lines without making anything clearer. I'm folding them into the expressions that use them.

Behaviour should stay identical. The log string is built from the same `item.name` value at the same point, after the earlier early-return guards, so the message text is unchanged. Each `Prepare` still returns whether the method lookup with `Type.EmptyTypes` found a method. I'm not adding any new logic or null handling. The `MethodInfo` type may no longer be referenced in that file, so whether its using directive is still needed needs a look. No new test is needed beyond checking that patching and logging still work.